In the cargo equivalences grid, a row with an empty article path code or article path name is not flagged as missing. The required-value check fires only for supplier columns, which this grid does not have. The check should highlight blank values in these equivalence columns.

The cell-style handler skips the filter row and then compares `e.Column.FieldName` against `nameof(ProveedorVO.cod_ext)` and `nameof(ProveedorVO.den_abreviada)`. This looks carried over from a supplier form. The grid here lives in the Equivalencias namespace and is probably bound to `CargoEquivalenciaVO`, so neither field name matches and the display-text check never runs. I am switching the two comparisons to `nameof(CargoEquivalenciaVO.RutaArticuloCodigo)` and `nameof(CargoEquivalenciaVO.RutaArticuloNombre)`. Using `nameof` against the bound type keeps a compile-time link to the model, which a hard-coded string would lose.

The check reads `GetRowCellDisplayText`, so values that display as blank or only spaces still count as missing, and the filter row stays excluded. I still need to confirm that `CargoEquivalenciaVO` exposes those two properties and that the grid binds them under those exact field names. A test should check three things: an empty or whitespace code or name gets the marking, a filled value does not, and the filter row is never styled.